In advanced mode, the tax-unit amount (Monto Unidad Tributaria) saved with the EPN29 record always comes from the value looked up for the fiscal-year end date. Anything the user types in the field on the form is ignored. On insert or update in advanced mode, the typed value should be stored. The field should also show the looked-up value so the user can see it and change it.

Today the routine that sets the current law and UT value looks up mMontoUT with clsValorUTActual.UnidadTributariaDeFechaConChequeo for dtpEjercicioHasta.Value. It never puts that value into txtMontoUnidadTributaria. When the form builds insEPN29, it assigns MontoUnidadTributaria = mMontoUT, so the text box plays no part. The fix has two sides. After the lookup, I write mMontoUT into the text box with LibConvert.ToStr and 3 decimals, so it starts with the correct default. When the form is copied into insEPN29, I read the text box back into mMontoUT with LibConvert.ToDec. I only read it back when LibDefGen.ProgramIsInAdvancedWay is true and mAction is Insert or Update. In any other mode or action, the looked-up value is still used as it is now.

I keep mMontoUT as the single source and do not assign directly from the text box. That way the existing assignment line stays unchanged and the non-advanced path is untouched. Two points still need a look. First, how the text box is enabled or made read-only outside advanced mode. Second, what LibConvert.ToDec returns for empty or non-numeric text. A test should check three things: in advanced mode, an edited value is saved on insert and update; in other modes, the looked-up value is saved; and after a date change, the text box shows the looked-up value.